Each scene-driven test class (visit, station, map, hands, and others) starts the game scene on its own and keeps its own copy of the container field and of small helpers: reading a label's text, checking whether a path exists, and getting or setting the player's coins. The copies have already drifted; the station tests check "is shown" differently from the map tests. I want one shared setup that starts the scene the way the host builds it and gives every test the same helpers, so new tests stay short and behave the same way.

Right now VisitTests derives from EngineTest. It keeps a private _container field filled by calling StartScene() in its constructor, and it resolves WindowsController from that container. It also defines its own Shown, which reads the Text on a found path, and its own Coins property, which reads and writes Dublon on the player JSON through PlayerManager. StationTests, MapTests and HandsTests repeat the same pattern. StationTests even has its own IsShown that walks every Transform and compares built paths, while MapTests catches the ArgumentException that EngineHost.Find throws. Two helpers with the same name and different behaviour are a trap for whoever writes the next test.

The cause is that there is no shared layer between EngineTest and the concrete test classes for "the game scene is running". So I am adding an abstract SceneTest on top of EngineTest. It builds the scene through SceneBuilder.Build(), keeps its Container as a protected readonly field, steps the engine once so the first frame has run, and exposes Coins, Shown and IsShown as protected members. I could instead put these helpers on EngineTest itself, but EngineTest probably also serves tests that never start the game scene, and Coins makes no sense without a PlayerManager. A separate scene-level base keeps that split clear.

For VisitTests this means changing the base class, dropping the _container field and the StartScene call, and replacing every _container with Container. That covers the Island accessor, the AddItem fires, Swimming, GameTimer and AdvertiseShow. The local Shown and Coins go away because the base now provides them, and so do the unused usings for Zenject, Survival.Controllers and Survival.Islands.ResOnIsland. Trophies and TapIsland stay local because only this class uses them. The constructor still resolves WindowsController into _windows. Because C# runs the base constructor first, Container is already set when that happens.

The edge case I care about is whether the new setup matches what StartScene did. The base builds through SceneBuilder and then calls EngineHost.Step() once. Whether StartScene did the same, especially that initial step, still needs a check. If it differs, tests that tap right away, such as TapIsland and the swim flows, could see a frame that is one step different. The other thing is IsShown. StationTests moves from its Transform path walk to the Find-based version, so any assertion there that depended on the old matching needs a look. VisitTests itself only asserts that Find throws ArgumentException, which matches how the shared IsShown treats a missing path.

StationTests, MapTests and HandsTests get the same treatment in this pass: switch to the new base, use Container, and delete the duplicated helpers and the using directives they no longer need. UnityEngine.UI stays in HandsTests because it still reads Image sprites. I will also look for any other EngineTest subclass that calls StartScene, and decide whether StartScene itself should stay for tests that need a bare scene.

No new behaviour is added, so the existing tests are the check. Every visit test must still pass unchanged: requirements listing, the coin or video wait reset, trophies and markers. Coins set through the base must still reach the same player JSON the windows read, and Shown must return the same label text as before. A run of the whole suite after the move should be enough to confirm the setup is equivalent.